In the NZ managers, the method that updates the counters and notifies subscribers builds its counters notification in a local called `usMessage`. That name suggests a US-specific message, but the code is in an NZ namespace and the message is the general counters-updated notification. Readers of the NZ logbook code get a misleading signal about which jurisdiction the data belongs to. The local should have a name that says what it holds. Behaviour must stay exactly the same: the same fields are populated from the same sources, and the message is published once, as today.

Right now the counters-update routine creates a `CountersHaveBeenUpdatedMessage` and assigns it to `usMessage`. It fills in driving duration, driving time left, driving window left, duty period duration left and the ten-hour equivalence work duration. It also sets the work-day limit due time, the required sleeper berth duration, duty period duration, rest duration, the rest-off-only flag and the current entry. `IsResting` is true when there is no current entry or when that entry's event type is rest or finish-work. The message then goes out through `_mvxMessenger.Publish`. Several values come from `_logbookUsManager`, which is probably where the "us" prefix came from. The message type itself is not US-specific, and in NZ code the name reads as a jurisdiction marker.

I am renaming the local to `countersMessage` to match the message type. I considered renaming `_logbookUsManager` too, but that field is probably declared and injected elsewhere. A rename there would reach outside this method, so that needs a separate look and I am leaving it alone. Using an object initializer would be tidier, but it would change the statement shape for no real gain. The goal is only a clearer name, so every assignment, the null-check on `CurrentEntry` and the single `Publish` call stay as they are. The comment about a missing entry counting as resting still applies.

The same naming cleanup fits the sync service, where the loop variable `result1` over `syncPushResultList` becomes `periodResult`. That loop's logic stays the same: failed results set `hasSyncFailures` and add their period to `periodsToPull` once per Id. No test should need to change. Existing tests that check the published counters message fields and the `IsResting` value for a null or rest entry should still pass unchanged, and that confirms the rename is behaviour-neutral.